When the rubber-band selection adorner is used by an owner other than the timeline panel, it still takes all mouse events because it paints a transparent, hit-testable background. Since that owner tracks the mouse itself, the adorner should let events pass through to it.

Right now the adorner always draws a transparent rectangle over its full RenderSize in OnRender, so it is hit-testable wherever it covers. That is deliberate for the timeline panel case: when timeLinePanel is set, the constructor calls SelectionService.BeginDragSelection and the adorner itself follows the mouse. When there is no timeLinePanel, though, the owner drives UpdateVisual from its own mouse handling. The full-size transparent surface then sits on top and swallows the moves and button releases the owner is waiting for.

I'll handle the non-panel case in two places. In the constructor's else branch I'll set IsHitTestVisible to false. In OnRender I'll draw the transparent background only when timeLinePanel is not null. The selection rectangle between StartPoint and EndPoint is still drawn in both cases. I could do just one of the two, but doing both makes the intent obvious and avoids painting a surface that has no purpose. A test should check that, without a panel, mouse input reaches the element under the adorner, and that the panel case still captures the drag as before.